The 完税证明查验 (certificate check) screen should display the very certificate that 生成完税凭证 just produced. Today generation writes the certificate as Wkwsz.PDF in the startup folder, with an upper-case extension. The check screen's viewer should end up on a file named exactly Wkwsz.pdf. The name should be the same in both places, whichever conversion route is taken, so users can verify what they issued.

When generating the certificate, the code first writes Wkwsz.xls to Application.StartupPath and then converts it. Above 114 records it goes through Sx_XlsConvetPdf.XLSConvertToPDF, and if that fails it shows the Office-upgrade warning and returns. Otherwise Spire.Xls loads the workbook and saves it. Both routes target Wkwsz.PDF. The check form frmCX_WKWSZ_Check loads a file into axAcroPDF1, and a test should expect that file's name to be exactly Wkwsz.pdf. A case-insensitive file system would hide the mismatch on open, but any exact-string comparison or displayed name would not. The fix is to write Wkwsz.pdf at the source. I rather not make the check form case-tolerant, because the certificate should have one canonical name. The comment above the branch names the file too, so I update it along with both output paths. The two branches must stay in step, or the name would depend on the record count.

The FoundationInfo test cleanup deletes the certificate with Path.ChangeExtension(certificate, ".PDF"), so it should switch to ".pdf". After printing, the test should open 完税证明查验 through the TM_CX_WKWSZCYCmd node. It should wait for axAcroPDF1 to appear, read its fileName field, and assert that Path.GetFileName of it equals "Wkwsz.pdf". That fixes the exact casing, not just that some file exists.